Several service methods that write work reports and tasks (OI_WORK_REPORT, OI_WD_TASK, OI_TASK) run more than one statement inside a single transaction. They currently use the data layer's default transaction mode, which probably does not give the all-or-nothing behaviour these multi-step writes need. These writes should use the stricter mode so a failure partway through never leaves minutes or task rows half-updated.

Each of these methods opens a transaction with a bare db.UseTransaction() call and then issues several statements through it. For example, it updates CN_N_MAN_MINUTE on OI_WORK_REPORT, sets it on OI_WD_TASK by CN_G_WD_ID and CN_G_ITEM_ID, inserts a new OI_WD_TASK row under a fresh Guid, or updates CN_N_PLAN_TYPE on OI_TASK. The no-argument form relies on whatever the transaction helper does by default. I'm fairly sure that default is the wrong mode for writes that have to land together, so a failure after the first statement could leave the data inconsistent. The data-layer side probably needs a matching change so UseTransaction accepts the boolean. I still need to check exactly what true selects there before I rely on it.

I'd rather pass true at these call sites than change the default inside UseTransaction. Other callers across the project may depend on the current behaviour, and flipping the default would change them silently. Early-return paths are unaffected, such as the one that returns rs before the OI_TASK update, because they never open a transaction. Tests should cover two cases. First, a failure forced on the second statement leaves the first statement's change undone, for example the OI_WORK_REPORT minute increment. Second, the normal path still commits every statement.